The files in the LogicUserManager namespace each open with the same long block of about forty using directives. Most of them pull in namespaces these files do not appear to use: bank, module, inspector, media, job, transfer, RSS, alarm, playlist, ACL, licence and several data-access areas. This hides what each user-manager class really depends on, adds noise to every file, and makes future layering changes harder to judge. The header of each file should list only the namespaces it needs, and every file must still build and behave exactly as it does now.

Every user-manager source file I look at starts with an almost identical header, differing only in a few System imports. It was probably copied from a shared template. It imports most of the Logic sub-namespaces, among them LogicBank, LogicModule, LogicPublic, LogicJob, LogicRss and LogicAlarmPRM. It also imports InterfaceManager, Infrastructure.InfraFactoryPublic, and DataAccess namespaces such as DALicence, DAJobManager and DAErrorServer. As far as I can tell, the bodies of these classes only touch types from Infrastructure, InfraLibrary, LogicAction, LogicData, LogicErrorServer, DADataObject and DAUserManager, plus the System namespaces. The rest is dead weight.

I want to cut each header down to that set instead of leaving it alone and letting the IDE flag unused imports. A trimmed header states the real dependencies, and it stops the template from spreading. There is one subtlety. Some types these files use may live directly in TORBETOR.IPDirector.Logic rather than in a sub-namespace. Because the files sit in TORBETOR.IPDirector.Logic.LogicUserManager, C# already searches the enclosing Logic namespace for names. An explicit using TORBETOR.IPDirector.Logic is therefore redundant for the compiler, but it makes the dependency visible once the wide imports are gone, so I add it near the top. I keep System.Windows.Forms, System.Timers, and where present System.Collections.Generic and System.Threading, because the files may still use them.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one. The compiler will catch either case, so every file in the namespace has to build cleanly afterwards. Removing imports cannot make a simple name newly ambiguous, because ambiguity needs two imported namespaces that define a type with the same name, so the build will not show new ambiguity errors. No runtime behaviour is meant to change. A clean build of the whole solution plus the existing user-manager tests is the check.